The test docs in OnlineBattleTests are written against internal tracking codes. The class summary says "(J13/J14)" and "(J18)". The method summaries open with "J34 as a player meets it", "J18 on J15" and "J13 with two players". Anyone without that list cannot tell what a test covers from those openings, and the codes go stale. Each summary should instead say in plain words what it covers: an online battle, a lost battle connection, a replay, or matchmaking with two players. The rest of each description and the test code itself should stay exactly as they are.

OnlineBattleTests carries its meaning in prose summaries, but some of those summaries point at tracking codes rather than describing things. The class summary has "(J13/J14)" after "An online battle" and "(J18)" after "for replays". Three method summaries begin with a bare code. "J34" is the test where the battle connection drops. "J18 on J15" is the replay test. "J13" is the two-player test, where tester41 asks for a battle, cancels it, and is then paired with tester42. A reader has to decode these openings before the real description starts.

The fix is a word-level rewrite of the summaries. In the class summary I drop both parenthetical codes, because the surrounding sentence already says what is meant. In the method summaries I swap each code for a short plain phrase: "A lost battle connection", "A replay:" and "Matchmaking with two players". I keep everything after those openings as it is, including tester41, the no-card opponent, card 101 and the Host.exe runs, since those details are what the tests actually check. I could delete the codes and leave the sentences as they are, but sentences like "as a player meets it" would then have no subject, so each needs a noun phrase.

The same cleanup is going into sibling test files, which probably also get class and method renames away from issue numbers. This file's class name and method names hold no codes, so nothing here is renamed. No behaviour changes and no test needs adjusting. I only need to confirm that it still compiles and that the [Fact] and [Collection("GameRules")] attributes are untouched.